Sending a client record through this method changes the caller's own object. The full name, both remarks and both address fields come back with every "&" turned into "&amp;". If the same object is sent again, for example on a retry or in a later update, those fields get escaped a second time ("&amp;amp;"). Whatever the caller shows or stores afterwards is also wrong. The outgoing request should still carry the escaped text for these five fields, but the caller's object must keep exactly the values it had before the call.

Right now the method escapes the ampersand in sFullName, sRemark, sRemark2, sAddress and sAddress2 by assigning the result of Replace back onto oClient. Only after that does it build the wsCalrarexClient_Client in Source. The full name is copied across every time. The other four fields are copied only when their matching bSet_ flag is true. The output is correct, but the escaping is written into the input object, and presumably that object is a reference the caller still holds. Any reuse of it then sees altered text, and a second pass escapes the "&" inside "&amp;" again.

The smallest fix is to hold each escaped value in a local string before Source is created and assign those locals where oClient's fields are used now: unconditionally for the full name, and inside the existing bSet_ blocks for the other four. I could do the Replace inline at each assignment instead. Keeping the locals matches the existing comment, which says the escaping happens before the values are copied. Copying the whole oClient object first would touch far more than these five fields. The other fields keep passing through untouched, and the bSet_ logic stays as it is.

One thing I leave as it is: all five Replace calls still run before any bSet_ check. So a field the caller never flagged still has to be non-null, just as it does now. That deserves a separate look. A test should call the method with values containing "&" and check two things: Source carries a single "&amp;" in each of the five fields, and oClient's fields are unchanged afterwards. It should also call the method twice with the same object and confirm there is no double escaping. Finally, an unflagged address or remark should not be set on Source.